Every repository reaches the shared EF Core context through a field inherited from `BaseRepository` that is named `gj`. Nobody can tell what that abbreviation means, and code that reads `gj.Livraisons` or `this.gj.StockSitesCourant` gives no hint that it is the database context. Please give the field a short, obvious name and use it the same way in every repository that inherits from `BaseRepository`. No query, insert, update or delete should behave any differently. This is purely about readability, so new contributors can read and extend the repositories without first working out what `gj` is.

Right now every data access in `LivraisonRepository` goes through `gj`. That covers the `Where` filters in `GetBySiteAndDateLivraison` and `GetBySiteDateLivraisonAndDateCommande`, the `Include(g => g.LivIdGroupNavigation)` queries in `GetByDatesAndSiteId` and `GetByDate`, and the `Add`, `UpdateRange` and `RemoveRange` calls that are each followed by `SaveChanges`. The stock, following-orders and inventory repositories use the same field. Some reach it through `this.gj` and others through a bare `gj`, which suggests it is a protected member declared once in `BaseRepository`. The name says nothing about what it holds, and I want `db`, which any reader of EF Core code will recognise as the context.

I could add a second property called `db` that returns `gj` and move callers over slowly. That would leave two names for one object, and the old one would probably never go away. The rename is mechanical and the compiler catches every use I miss, so doing it in one pass across all derived repositories is cleaner. I am also keeping each repository's existing style. Files that write `this.gj` become `this.db`, and files that write plain `gj` become plain `db`. Normalising the `this.` prefix at the same time would make the change harder to review for a rename that should change nothing else.

The important constraint is that behaviour stays exactly the same. Every expression keeps its predicates, `Include`/`ThenInclude` chains and materialisation, so `ToList()` stays wherever it is now. `GetToBeDeleted` in this class returns the query without calling `ToList()`. I leave its shape alone because changing when it executes is a separate question from naming. The comments on `Update()` and `Update(IEnumerable<Livraisons>)` still describe what happens: the first saves changes that are already tracked, and `UpdateRange` marks every column modified. None of their text mentions the field, so they need no edits.

The declaration itself has to change in `BaseRepository`, along with wherever the context is assigned there, probably a constructor or an injected dependency. I still need to check how it is populated. Beyond the repositories shown here, any other class deriving from `BaseRepository` will stop compiling until it is updated, and that is how I will find them. I also need to search for `gj` in places the compiler does not check: reflection, string-based lookups, test helpers that poke at the field, or documentation. A local variable or parameter that happens to be called `db` inside a derived repository would shadow the inherited field and quietly change what a method refers to. I will look for that in each file I touch.

A successful build across the solution is the main gate, because a leftover `gj` fails to compile. Existing repository tests should pass without edits, apart from any that name the field directly. If there is coverage against an in-memory or test database, I want it to confirm that each `LivraisonRepository` query returns the same rows as before. That includes the site, delivery date and order date equality filters and the `LivQuantiteLivre > 0` condition in the range queries. It should also confirm that `Insert`, `Update` and `Delete` still persist through the single shared context.

If that coverage does not exist, a small test would pin it down. It would insert a `Livraisons` row, read it back through `GetBySiteAndDateLivraison`, flag it with `LivToBeDeleted`, and remove it via `GetToBeDeleted` and `Delete`. That guards the rename against any accidental change in which context instance the repository uses.